The invoice-date window check for GSTR uploads only behaves correctly when the machine runs under a day/month/year culture. On a month-first culture such as en-US, the date strings built from FilingPeriod are read the wrong way round. Valid invoices can then be flagged "V" and blocked, or the parse can fail outright. The check should give the same month-end upper bound and 18-month lower bound whatever the current culture.

Today both bounds come from DateTime.Parse on strings put together from FilingPeriod, which is read as MMYYYY. The upper bound is built as days-in-month/MM/YYYY, and the lower bound as 01/MM/YYYY before AddMonths(-18). DateTime.Parse follows the current culture, and the existing comment already admits the day-first string only parses as meant under a day/month/year culture. Under en-US, "31/03/2024" treats 31 as a month and probably throws a FormatException. "01/03/2024" parses as January 3, which moves the lower bound earlier and admits invoices that should be rejected. I could pass a fixed culture or use ParseExact with "dd/MM/yyyy", but building a string only to parse it back is pointless. Constructing the DateTime directly from the year and month parts, and DateTime.DaysInMonth for the last day, makes the result independent of culture.

The bounds stay the same: greater than the last day of the month at midnight, and less than the first of the month minus 18 months. For "032024" that gives 31/03/2024 and 01/09/2022. I keep Convert.ToInt16 as the code already uses it. I also update the comment so it no longer carries the culture warning. A test should run under both en-US and en-GB cultures. It should check that 31/08/2022 is rejected and 01/09/2022 accepted, and cover a February leap year such as "022024", where the month ends on the 29th.